Several local variables in the game scripts have names that say the wrong thing. In the air-drop booster, the value used as an item's spawn x coordinate is called a "movement". Other misleading names exist elsewhere: a pig's "stackFull" flag is really "added to stack", and a power-up is called a "coin". These names mislead readers and should be renamed to describe what the values are, with no change in behaviour.

In the air-drop loop, each item picks a random DropRange from dropAreas, then draws a random x between its min and max. If dropAreas is empty, the x is 0. That value goes straight into Instantiate as the x of a Vector2 whose y is 10.5. So it is an absolute spawn position, not a movement or offset. Calling it xMovement suggests the item is being moved by that amount, which could lead someone to "fix" it by adding it to a base position. Renaming it to xPosition matches its use.

This is a pure rename. The range selection, the fallback to 0, the height, and the later despawn stay as they are. The same cleanup is being done in the related scripts:
- the attack modifier in Weapon,
- the knockback direction variables in Monster,
- the armor piece instance in Shield,
- the AddPig result in Pig.

Since nothing behaves differently, no new test is needed. Compiling, and checking that there are no leftover references to the old name, should be enough.